Resuming a drive download can produce a wrong file. When the file on the drive has changed since the partial download began, the resumed run does not reliably start over from the beginning. When one slice of the file cannot be fetched, the download goes on with the later slices and leaves a gap. A partial download sitting directly in the download folder, with no sub-folder, can also be moved somewhere else on resume. Every resume should either finish with a byte-for-byte copy of the current drive file, in the place the user chose, or stop with an error that a later resume can recover from.

There are three separate places to fix in the download view model. The first is where a drive download's start offset gets aligned. When the task's UniqueId matches the sha256 the server reports, sliceSizeIndex is computed from startPosition, and startPosition is then snapped down to a slice boundary, all inside that branch. When the hashes differ, sliceSizeIndex stays 0, so the slice loop begins at the first slice. But startPosition keeps whatever it held before, which is probably the size of the existing partial file. The first slice of the new content then goes in at the wrong offset. The fix is to move the assignment startPosition = sliceSizeIndex * sliceSize out of the branch so it always runs. In the mismatch case that gives 0 and matches the loop. In the match case it gives the same value as before.

The second place is the slice loop. When a slice has no download address, or its request fails, the code sets tex to RequestError (in one of the paths), clears Task.ServerPath, and then keeps looping. Later slices are written at their own offsets, so the file has a hole, and a resume that goes by file length would then skip that hole. The smallest correct change is to call Excepted(tex) and break in both of those failure paths. The run then ends in Error at the first slice it cannot get, and nothing after it is written. I prefer this over retrying inside the loop. The loop already has a retry target, GetFileinfo, for the md5-key fallback, but a slice with no address probably will not get one from an immediate retry. Ending the run and leaving recovery to the resume logic keeps the partial file contiguous.

The third problem is in the path relocation at the start of a resumed task. It compares downloadPath, the task's directory with a trailing separator added, to DownLoadFolder. If they differ, it rebuilds LocalPath under the configured folder, keeping the remainder. That test is true for a file in a sub-folder of the configured folder, and also when DownLoadFolder is stored without a trailing separator, even though the file sits right in it. In both cases a task that is already in the right place goes into relocation. I will add a second condition: relocation is skipped when LocalPath starts with the configured folder, trimmed of any trailing separator and then given exactly one. The added separator stops a sibling folder whose name begins with the same letters from counting as inside.

One edge case: the comparison is a case-sensitive StartsWith, so a path that differs only in letter case would still be relocated. I will leave that as it is rather than change behaviour for paths I cannot test here. I also still need to check that Excepted does not clear state the resume depends on, such as FileId or UniqueId.

The tests need a drive file to exist, so I want a small test helper. It signs a user in, uploads a fresh file through the upload view model, points the download folder at a new temporary directory, and returns a DriveCloudDiskDownload task carrying the uploaded FileId and the file's sha256. That is roughly the task the transfer window builds.

Three tests should pin the behaviour down. In the first, the task's UniqueId and a 100 KB partial file come from different, earlier content; the resumed download must complete and match the current file exactly. In the second, the second stored object of the upload is marked unconfirmed; the first run must end in Error with RequestError, and after the object is confirmed a resume must produce the complete file. In the third, a task has no sub-folder and a 64 KB partial file; it must resume, keep the same LocalPath, and match the uploaded bytes.